Every time the customer purchase view model is created, it subscribes to the shared static product list. It never lets go of those subscriptions, so instances whose view is closed keep reacting to list and item changes. Closing the view should stop that instance from reacting.

The `products` collection is static, so one list is shared by every instance. The constructor hooks `OnItemsChanged` to its `CollectionChanged` and probably `OnItemPropertyChanged` to each item's `PropertyChanged`. Nothing ever detaches these handlers. The static list keeps every closed view model reachable, and those view models go on running their handlers whenever products change. `CloseView` only sets `IsOpen = false`, which makes it the natural place to release the subscriptions. I want the exact mirror of the constructor: detach from the collection, then from each item currently in it, casting to `INotifyPropertyChanged`.

There are edge cases. Items added after construction are probably hooked inside `OnItemsChanged`, so walking the current list at close time covers them. Calling `CloseView` twice is harmless, because removing a handler that is not attached does nothing. I also correct the doc comment. A test should open two instances, close the first, change `products`, and check that only the second reacts.